The report layouts pass the same two things to the table builder's row call under many different names. The "flag this row" condition appears as severity, highlight, flagged or loss, and the row's drill-down metadata as drill, item or metadata. Parent and group keys vary the same way. This makes the layouts hard to read and easy to get wrong when a new report is written. I want one set of names used everywhere: alert for the flag and meta for the metadata. No report should look or behave any differently.

In this file, several layouts flag rows. The closing cash row is flagged when the closing figure is below zero. A collector row is flagged when pendingToSubmit is above zero. A stock line is flagged when closingQty is below zero. An item row is flagged when toArrange is above zero, and an order row when pending is above zero. An item profit row is flagged when grossProfit is below zero. Every one of these passes the condition as severity. Where a row carries drill-down metadata, such as M.Item for stock items or a ReportRowMetadata holding the order's VoucherId and VoucherNumber, it is passed as drill. Other layout files do the same job with highlight, flagged, loss, item and metadata. The concept is the same but the name changes from file to file.

The problem is naming, not behaviour. Each file has drifted into its own vocabulary for the row call's optional arguments. Someone copying a pattern from one layout into another has to check which name that builder call expects. A reader has no quick way to tell whether severity and highlight mean different things. I am settling on alert for "this row needs attention" and meta for the row metadata. In the other files I am also using parent instead of parentKey and key instead of groupKey, so the row call reads the same in every layout.

I could keep the old names as extra optional parameters or overloads that forward to the new ones. That would only keep the confusion alive and make the row call's parameter list harder to read. A single name per concept that every call site uses is simpler. The compiler will catch any call site that still uses an old named argument, so a clean rename costs little. The builder's row signature has to carry these names. I still need to check that its parameter list really reads alert, meta, key and parent, and update it if not.

Every condition stays exactly as it is. Closing cash is flagged only when strictly below zero, so zero is not flagged. The pending and toArrange checks stay strictly greater than zero. The gross-profit and closingQty checks stay strictly below zero. Positional arguments are untouched, such as ReportRowKind.Detail, the indent, and the metadata passed without a name in the children rows. The comment above the closing cash row says the Cash in Hand card uses the same test for its tone. The card's logic is not affected, because only the argument name changes and the test itself does not.

Beyond this file, the other layout files need the same rename at every row call that uses an old name. That covers highlight, flagged and loss becoming alert, item and metadata becoming meta, parentKey becoming parent, and groupKey becoming key. One layout also has its Rate helper renamed to RateIfMoved. Some layouts I have not gone through yet may use still other names, so a full build across the project is the real check.

A test should confirm that the rendered rows are unchanged. A negative closing cash gives an alerted total row, and zero does not. A collector with pendingToSubmit of zero is not alerted. A stock line with negative closingQty is alerted. An order row with pending above zero is alerted and keeps its VoucherId and VoucherNumber. Item rows still carry the stock item metadata, so double-click drill-down keeps working.